The decoration classes still call the AutoTiler constructor with the argument names `spawnPrefabOnEveryTile` and `doodadLayer`. AutoTiler and the other decoration helpers are moving to one set of parameter names, so these calls need updating. Otherwise the project will not build.

FireFloorGrateDecoration builds two AutoTilers. One is `dirtWestHole` on "FloorDoodad2" and the other is `dirtLowerHole` on "FloorDoodad". The comment above them says both spawn the prefab on every tile. Each call passes `spawnPrefabOnEveryTile: true` and a layer through `doodadLayer`. Those names no longer match the constructor. The helpers are standardising on `tileLayerName` for a single layer, and in AutoTiler the boolean appears as `markAsDoodad`. FireFloorGrateCircularDecoration makes the same two calls and needs the same update, as do the other decorations' calls to `HasDoodadTest`, `HasDoodadGridDecorator` and `TileSetIDGridDecoTemplate`.

I keep named arguments instead of switching to positional ones. The constructor has a long positional list, and a positional call would quietly put values in the wrong slots if the order changes. The layer strings and the `true` stay as they are, so behaviour should not change, as long as `markAsDoodad` really is the old flag under a new name. That needs a check. A useful test: build the decoration and confirm each AutoTiler ends up on its expected layer with the flag set.